Budget assumption defaulting breaks in two cases. It fails when the referenced inventory item cannot be found. It also picks the wrong counterpart field when the updated field type arrives with trailing spaces after "Rate". Both cases should produce the sensible default, with no error or miscalculation.

GetDefaultAmount looks up the inventory item through GetInventoryItem and then reads inventoryItem.InventoryID right away to find the currency setting for Accessinfo.BaseCuryID. If the item id is null or points to nothing, that dereference throws. The caller already treats a null decimal as "no default", so the simplest fix is to return null as soon as the item is missing. I don't need a sentinel such as zero, which would look like a real price.

In the extended-amount calculation, updatedFieldType is compared to "Rate" with plain equality. A field type stored in a fixed-width column probably carries trailing spaces, so "Rate    " fails the match. The code then multiplies by Rate instead of Quantity. Trimming the end with a null-conditional keeps a null type falling back to "Rate", as it does now. Tests should cover a missing item returning null, a space-padded "Rate" choosing Quantity, and a null type.